The predicted true range result that this series draws has been reworked. It now describes a bar's move and the previous move as bullish or bearish, and it carries a confidence value instead of the old high/low flag. The series still reads the old members, so it no longer matches the model. Markers should keep looking exactly as they do now: bullish is drawn the way "up" was and bearish the way "down" was. The text label beside the markers should show the move and its confidence.

Today the series builds each bar's markers and label from three fields on the result. The result's Type sets the main triangle's colour: anything other than Up gets DownBrush. It also decides whether that triangle is rotated, which happens only for Down. TrendType sets the smaller trend triangle's stroke, its 180-degree rotation, and whether it is shifted right under a down marker. The label is built from nameof(PredictedTrueRangeResult) plus Type and IsHigh. The result now exposes Move, LastMove and Confidence, and the enum values are Bullish and Bearish, so none of these reads line up with the model anymore.

I map the old names straight onto the new ones: Type becomes Move, TrendType becomes LastMove, Up becomes Bullish and Down becomes Bearish. Every comparison keeps its exact form. The colour test stays "not Bullish gives DownBrush", and the rotation test stays "equals Bearish". I could instead add compatibility properties on the result that keep Type and TrendType alive. That would leave two vocabularies for the same thing, though, and the neighbouring code is being moved to the new terms in the same pass. The confirmation-line options become Both, Bullish and Bearish, and the two-month result now speaks of the current and previous month. A direct rename keeps the drawing code readable against the model it actually uses.

One edge case needs care because of the asymmetric tests. If the move enum has, or later gains, a value that is neither Bullish nor Bearish, the main triangle would be coloured with DownBrush but left unrotated, which is the same behaviour a non-Up, non-Down value had before. The trend triangle behaves the same way: a LastMove that is not Bullish is stroked with DownBrush and placed in the non-bullish branch, but rotated only if it is Bearish. I am keeping these semantics rather than tightening them here, and I should check what values the enum really has. The comments about "Down" triangles describe geometry, not the enum, so they can stay.

The label is the one visible change. The format string stays the same, but the first argument is now Move, so the text reads Bullish or Bearish instead of Up or Down. The second argument is Confidence instead of IsHigh. How that value formats depends on its type in the model, and I should check that it reads sensibly. Anything elsewhere that compares against or parses this label text would also need a look.

Tests should pin down all four combinations of Move and LastMove. For each one they should check the main triangle's stroke brush and whether it is rotated, the trend triangle's stroke, rotation and left offset relative to availableForText, and the top position using postSize. They should also assert that the label text contains the move name and the confidence value. Those cases together confirm that bullish renders exactly as up used to and bearish as down.